The SOAP fault handling in the Droid helper uses variable names like "unsubscribe" for the markers that delimit the fault's <Message> element. The names mislead anyone reading or changing the error extraction. The names should say what they actually delimit, and behaviour should stay the same.

When a SoapException has a Detail with inner text, the helper takes Detail.LastChild. If that node's InnerXml contains both "<Message>" and "</Message>", it sets BakMsg to the text between them. The two local strings holding those tags are called unsubscribeStart and unsubscribeEnd. That suggests the logic only applies to an unsubscribe flow, when it is really generic fault-message extraction. Probably the names were carried over from a narrower use.

I'm renaming them to messageStartTag and messageEndTag and leaving the literals, the null checks and the Between call exactly as they are, so the extracted message is unchanged. I'm not pulling the tags out into shared constants or reworking the parsing, because the goal is only clarity here. An existing test, if there is one, should still confirm that a fault detail with <Message>text</Message> yields "text" in BakMsg. It should also confirm that a detail missing either tag leaves BakMsg untouched.